The CAN bit timing and the baud rate shown in the property grid disagree once the bit timing dialog has set a clock other than 16 MHz. After the dialog picks 80 MHz and 500 kBit/s, the grid should show "500". Choosing a rate in the grid should program registers that give that rate at the stored clock. Today both the displayed rate and the rate the grid programs seem to assume the fixed SJA1000 clock, so the hardware can run at a different rate from the one the user picked. Where the device holds no clock, 16 MHz should still apply.

The BaudRate getter in PmCANSettings returns GetBTRData(BTR0, BTR1).BaudRate. The setter calls GetBestBTR(value, Samples, ref Data) and writes Data.BTR0 and Data.BTR1. Neither reads ClockFrequency, so both probably work at the fixed SJA1000 frequency. The bit timing dialog, however, lets the user choose a clock such as 80 MHz and computes the registers for it. The grid then reads those registers back at the wrong clock and shows the wrong rate. Setting a rate through the grid searches the registers at the wrong clock as well.

My fix is to take the clock once from the device in both directions. I use ClockFrequency when the platform holds the DEV_PROP_CLOCK_FREQUENCY device property, and FREQUENCY_SJA1000 otherwise. The getter takes BRP and NominalBitTime from GetBTRData and passes them to CalculateBaudrate with that clock. The setter calls GetBestBitTimingParameters with the same clock, the value and the current Samples, so the SAM bit keeps its value. It then builds the registers with CalculateBTR0(SJW, BRP) and CalculateBTR1(SAM, TSEG1, TSEG2). I keep the disconnected check and the failure branch as they are. I prefer this to adding a clock argument to GetBTRData and GetBestBTR, because the parameter search and the BTR helpers that take a clock already exist. If a search finds nothing at a high clock, the existing failure branch handles it.

The test should drive the dialog to 80 MHz and 500 kBit/s, then assert that BaudRateForPropertyGrid is "500". Next it selects 125 kBit/s through DSCANBaudRateSelectionTypeEditor and checks that CalculateBaudrate at 80 MHz gives 125000 from the new Prescaler and NominalBitTime. Finally it removes CANSettings_ClockFrequency from the device and checks that the same registers read 25000 at 16 MHz. That pins the fallback clock.